Clicking the button for one of the blood-pressure/pulse charts (for example the night chart) a second time opens another copy of the same chart window. Only one chart per item should be open at a time, as already happens with the button900 chart. Duplicate windows clutter the screen and confuse the user.

Right now fnc_graph3_disp turns the 1-to-5 g_no into a 0-based index into gFlg and then goes straight on to build and show the chart. It never checks whether that chart is already open, so every click makes a new window. gFlg already exists per chart, and the task links this to button900_Click, which probably already uses the flag to allow a single window. The simplest consistent fix is to return early when gFlg[g_no] is 1, right after the decrement, before any work is done. That matches the existing pattern and avoids tracking form references.

It only works if the flag is set to 1 when the chart opens and reset when its window closes. Otherwise a chart could never be reopened after the first close. I still need to check where gFlg is written, probably further down in this function and in the chart form's close handling. A test should confirm three things. A second click on the same item does nothing. A different item can still open while the first is open. After closing, the same item opens again.